The player-driven tests for the hashtag roulette and selfie comment awards buy a shop item by calling the ShopItemButtonView.OnBuyButtonClicked handler directly. That handler is meant to stay internal to the view. The tests should instead buy the way a user does, by pressing the buy button. That way they exercise the real UI wiring and no longer depend on the handler being public.

Right now both tests drive the purchase with "call ShopItemButtonView.OnBuyButtonClicked". That only works because the handler is public. I'm making OnBuyButtonClicked private on ShopItemButtonView, since nothing outside the view should invoke it. Once I do, those test commands would no longer reach it. The closer match to a real player is firing the button's own click event, so both tests will use "call ShopItemButtonView.buyButton.onClick.Invoke". Invoking onClick also checks that the handler is actually subscribed to buyButton, which the direct call never verified. Keeping the method public just for tests would defeat the point.

There are things I still need to check. The view has to expose buyButton in a way the player's call command can resolve, and the command has to handle a dotted member path down to onClick.Invoke. That may need work in the player or other files. I also need to confirm buyButton's listener is OnBuyButtonClicked, so that BuyShopItem runs. The award, spinning and "10 x 1.5" comment assertions should pass unchanged. That pins down that clicking still leads to the same purchase.